Four field reports need to be covered by tests so they do not come back. A wholesale price of 12.30 set to round down to the nearest 0.99 should come out as 11.99. A sales order opened offline should show only its own lines, not the lines of a quote that has the same number. A PayFabric confirm address whose query string starts with ResultStatus=true should count as a finished, approved payment. A sales batch favorite should still be a favorite after favorites are saved and loaded again, as happens on restart. Each of these should fail loudly if it breaks.

This test class already covers pricing with a check that WHOLESALE and the item's own RETAIL price come back from StandardPricingHelper.GetPrices for a given level and quantity. I want to put the fixes for Jobs 11, 13 and 23, and the nearest-amount rounding case, next to it. Each test should describe the behaviour a user expects, not the way the code gets there. Most of them reach into other namespaces, so the class needs usings for MiveNia.Core.Framework (for App), Favorites, Loading and Misc.PayFabric.

For rounding, I load the HW-1001 WHOLESALE row of ItemPriceList and set UOfM_Price to 12.30, Rounding_Amount to 0.99, Round_How to RoundingType.Nearest_Amount and Round_To to RoundingPriceTo.Round_Down, then save it. I expect exactly one price, 11.99. The reason for this case is that "round down to an amount ending in .99" has to end just below the price. Landing on 12.99, above it, is the easy mistake. I pass quantity 1 and USD so that nothing but the rounding can change the result.

For Job 11, I need a second document that shares the number. I save a SalesLineItem with Sales_Doc_Type QUOTE, Sales_Doc_Num ORD1001, Source Open, Line_Num 16384 and item OF-3001. Then I switch App.IsOffline on, call SalesDocumentLoadingHelper.LoadSalesDocument("ORD1001", "ORDER", "Open"), and check that OF-3001 is not among the lines. A filter that only looks at the number would pick up the quote's line, and that is the bug. I also check that the line list is not empty. Without that, a loader that returns nothing at all would pass. I am relying on the local data already holding lines for ORDER ORD1001, which probably comes from the test fixture and should be confirmed. The offline flag is global, so I restore it in a finally block. The test depends on the offline path, because the online path would go to the server.

For Job 13, PayFabricWebViewUtils.ParseUrlForCompletion gets a confirm address whose query string opens with ResultStatus=true, followed by ResponseMsg=Approved. IsDone and Successful must both be true. A parser that expects the status parameter only after an ampersand, or only in some later position, will miss it when it comes first. That makes this ordering the one worth pinning down. The host in the address does not matter for this.

For Job 23, I build an AlleViaFavorite for ViewTarget.SalesBatchList with the values true, "ORD-1001" and "ORDER". I put it in FavoritesController.Favorites, serialize, clear the list, deserialize the XML, and ask HasFavorite. That round trip is as close as I can get to a restart without starting the app. If deserialization loses the target or the extra identifiers, the restored item will not match. Favorites is static state, so I save it first and put it back in finally. That way other tests see the same list they had before.

Other test files are changing alongside this one: the DataPuller short-page case, the demo-database opportunity links, and empty edit cells. None of them touch this class. The tests here share global state, namely the data connection, App.IsOffline and the favorites list. Each test restores what it changes, or writes rows that only it reads. The saved price row and quote line are not cleaned up, so I should check that other tests reading HW-1001 WHOLESALE or ORD1001 are not affected.